The dictionary that holds the parsed key/value fields of an incoming message has a name, dictValuesDiseSem, that tells a reader nothing about what it contains. That makes the parsing path hard to follow. It should get a descriptive name, and behavior must stay exactly the same.

The code takes convertedString, splits it on ':' into segments, and splits each segment on '=' into a key and a value. It then puts each pair into a Dictionary<string, string> named dictValuesDiseSem and passes that dictionary to CheckForFTCompletion to get a file path. The suffix "DiseSem" is unclear, and it hides the fact that the dictionary simply holds the message's fields. I'll rename it messageFields, which says what it holds. The local is only used for declaration, population and the single call, so a rename inside this method is enough. Nothing outside needs to change, including CheckForFTCompletion's signature.

This is purely a naming change. The existing edge cases remain as they are: a segment without '=' still fails on dicValSplit[1], and duplicate keys still throw on Add. I'm leaving those alone here. A test should confirm that the same input string yields the same filePath result as before.